The code that loads the product, person and account lists for this factor form reaches the shared database connection through a class and member whose names are unclear and say nothing about what they do. Many forms across the project go through the same access point and its helper calls, so reading or changing any data-loading code is slow and error-prone. I want every caller, this form included, to use one clearly named data-access entry point for the connection and its helpers. What the forms load, in what order, and when the connection closes must not change.

The load routine in this form calls ValdaLor.Code.Utils.OpenConnection() and then runs up to three OleDb commands on a shared connection, fmodHYedG3vIvsrFfG5.O93J0LePctOs1eFmtcg.A0nMluQHi2. The first reader fills product items. It is closed, personFilter is set only when DisplayData.PersonSeparation is 2, and the person query runs. The account query runs only when Program.Software is not Factor, Taxpayer or Asset. At the end the same shared connection is closed, and column auto-sizing runs afterward unless AutoSizeList is 2. Each command is built against that static member.

The trouble is not behavior but names. Nothing about the holder class, its connection member, or its helpers (KWYeCNFSnJ, mWyezxbSBx, eBiM7j1Fct, called from other forms) says what they are, so anyone reading a form has to look them up to know that one is the shared connection, one runs a non-query, one returns a single value, and one builds the next factor number. I plan to give them readable names in one place, a DataAccess class with Connection, setCommand, getCommandString and GetFactorNumber, and point every caller at those names. I am keeping the static, shared-connection shape as it is. Wrapping each query in its own connection with using blocks is tempting, but it would change when the connection opens and closes across many forms that also rely on Utils.OpenConnection, and that is a separate piece of work with its own risk.

In this file the work is mechanical: the three OleDbCommand constructors take DataAccess.Connection as their connection argument, and the closing call becomes DataAccess.Connection.Close(). The query text expressions, the personFilter concatenation, the edition check and the reader handling all stay exactly as they are. The strings passed to kgV9RaqNnpX stay untouched; I am not altering any SQL.

The main thing I need to confirm is that Utils.OpenConnection opens the very object now reached as DataAccess.Connection. If the renamed member ended up as a separate instance, commands here would run on a closed connection and fail at ExecuteReader. I will probably make the member a straight rename so there is only ever one object. I also want to confirm that getCommandString keeps the return type the callers cast from, since other forms cast its result to int and string, and that GetFactorNumber takes the same four strings plus a FactorPatterns value.

Beyond this form, every reference to the old holder class has to move together, or the build breaks: the product lookup with a positional "?" parameter, the exit-slip code that calls the non-query and scalar helpers and builds a serial, the person-add handler, the sell form that proposes codeTextBox.Text, and the unit import under Framework, plus further files. A project-wide search for the old class name should come back empty once I am done.

For tests, what matters is that loading this form yields the same item lists as before for each edition: products and persons always, accounts only outside Factor, Taxpayer and Asset, with the person query filtered only when PersonSeparation is 2. A check that the shared connection is closed after the load finishes would catch a split between the opened and closed objects. A similar check on the sell form's proposed invoice number would cover the renamed number helper.